The client's start-up test checks only one thing: that a fed frame reaches its handler. Nothing confirms that readying the Godot node actually starts the client. Nothing exercises the CDN bootstrap against a real HTTPS server, and nothing checks that downloaded resources are found under the different path spellings the game uses. Separately, the game canvas input entry points throw, so any key, pointer or wheel event handed over by the node crashes the client. The wanted outcome is start-up, CDN sync and resource lookup pinned by tests, and input accepted and recorded.

Today the single test in StartTests resets Service.curCheckMap, feeds command -121 and checks that the value moved. That proves routes are registered, but not that the rest of the start happened. I want that same test to also assert the visible results of starting. The harness node becomes MainGodot.Instance. The transport can be resolved through DIExtensions. Main.g exists. GameMidlet.gameCanvas is the same object as GameCanvas.instance. The zoom level is 2. ServerConfig.ClusterUrl comes from the harness's server.json, which I can only check by its https loopback prefix because the port varies. The old -121 check stays as the last step, and the test name changes to say what it now covers.

The CDN path needs a real server, because the bootstrap client does its own HTTPS requests. I plan to launch the Cdn helper as a separate dotnet process over a folder the test fills in. That folder holds a manifest listing one file, a bootstrap theme file under mainImage, and a cluster.json. The cluster.json is written only after the helper has reported its port and a loopback game server is listening, since it has to name both. The helper prints one line giving its URL and certificate file, and I parse the authority out of it. The client has to trust that self-signed certificate. Setting SSL_CERT_FILE through Environment is not enough, because .NET reads it from the native environment at its first TLS validation. So I call libc setenv before any request is made. This ties the test to a libc platform, which I accept for this suite. The process is killed and waited for in a finally block, so a failed assertion leaves nothing running.

After CdnBootstrapClient.Start, I step the harness until the client reports either synced or failed, then require synced. The cluster should then be applied: the server list holds the single name and GameMidlet's IP and PORT match the loopback game server. Both files should land in resources_cache, and the resource version should be saved under CdnResVersion. Accepting on the game server confirms the client connects after the sync. For the skip case I delete a.txt from the cache and start again with the same version. If the file does not come back, nothing was downloaded a second time, and that is the only observable sign of the skip.

Resources.Load maps game paths onto the cache in several ways, and I want each mapping pinned. Under the current mapping, res/t/ maps to tile/, res/img/ to res/ui/, a bare name to bg/, and res/x2/ to res/. A missing name must come back as null. Earlier lookups may already be cached, so the test calls Resources.InvalidateCache after writing the files.

The other half of the work is GameCanvas input. keyPressedz, keyReleasedz, the pointer methods and scrollMouse all throw NotImplementedException, and so do clearKeyHold and clearKeyPressed. Once the node really starts the client, any event it forwards will probably hit one of these. I would rather store input as plain static state than build the full input model now. That state is a set of held keys, a set of keys pressed since the last clear, the last key code, the pointer position, a button-down flag, and accumulated wheel turns. Screens can read this state later. Releasing a key removes it from the held set but leaves it in the pressed set until a clear. Clearing the pressed keys also resets the last key code. clearAllPointerEvent still throws, and I leave it for now.

The input state gets no test of its own here. What the tests must pin down is the start-up wiring, the sync applying the cluster and saving files, the version skip, and every resource path variant including the missing case.